Our logging calls are hard to read and review. Writing a log entry, setting the log's connection, and setting its execution group and transfer table all go through one unclear method name. The caller's intent can only be worked out from the argument types. In the document upload code this name shows up on almost every error path, so reviewers cannot easily tell a log write apart from other calls. I want each of these logger operations to have its own clear, descriptive name everywhere they are used. No logged message, argument or return value should change.

Today every diagnostic in this class goes through `this._log.꽀(message, 1L, 0L, SolutionCodes.None)`. That covers a missing token, a missing or empty document field, a failed JSON build, a null upload response, the pre-signed POST, and cleanup of the temp file. The other callers use the same name for the same purpose. The orchestration code calls `oParameters.꽀(..., 1, 0, SolutionCodes.None)` and the payment code calls `ObterLogger().꽀(...)`. The `LogGrupo` setup also uses `꽀` to set the connection, the `ExecutionGroup` and the `TransferTables` value. So one identifier stands for several unrelated operations, and only overload resolution on the argument types tells them apart. That is the root of the problem. Nothing is broken at runtime, but a reader cannot tell at a glance whether a line writes an entry or reconfigures the logger.

My plan is to give the write operation a real name, `GravarLog`, on the logger type. The three setters become `DefinirConexao`, `DefinirGrupo` and `DefinirTabela`. Then I update every call site. In this class that is a mechanical swap of the method name, and the arguments stay exactly as they are: the message expression, `1L`, `0L` and `SolutionCodes.None`. I also considered a thin helper or extension method with a readable name that forwards to `꽀`. I prefer renaming at the source. A wrapper would leave the ambiguous overload set in place for anyone who reaches the logger directly, and it would add a layer that hides nothing useful.

I need to be careful about scope, because `꽀` is not only the logger's method. `ConversorGeneralReturns.꽀` maps a response code to a `GeneralReturns`. `oLogEvents.꽀()` returns an `ExecutionGroup`. `item.꽀()` returns a monitoring key. `global::꽀` is a namespace used in the cast to `DadosAcaoServico`. None of these are log writes, so they stay as they are. A blind search-and-replace would break them or quietly change their meaning. I will rename through the compiler or IDE, limited to the logger type's members.

On edge cases: some callers pass `1, 0` as ints, while this class passes `1L, 0L`. They probably bind to the same `long` parameters through implicit conversion. After the rename I should confirm that no call resolves to a different overload than before. The `string.Format` calls that build messages from response codes and byte lengths are untouched, as are the concatenations with `ex.Message`, so the log text stays identical. Control flow also stays the same. Every error path still returns what it did before: `GeneralReturns.Error` or `null`, a fallback to `gv.꾍꽁()`, an abort for response code -2, or the value `ConversorGeneralReturns.꽀` maps the code to. The catch in the `finally` cleanup still only logs.

Beyond this file, the logger class declaration has to change. So do the orchestration, payment and union-monitor callers, and probably more files that use the same logger. A full build is the real checklist here, because any call site I miss fails to compile rather than misbehaving. I also need to check whether anything reaches these methods by name through reflection or configuration, since the compiler won't catch that.

For tests, I want to confirm the refactor changes no behavior. A test with a recording logger should drive the upload path through a missing token, an empty document field and a null upload URL. It should check that each case logs the same messages with the same `1, 0, SolutionCodes.None` arguments, and that each returns `GeneralReturns.Error`. A second test should set up `LogGrupo` with a connection, group and table through the new setters. It should then verify that written entries carry those values, which confirms that each setter still reaches the right field.